Code that works with news categories refers to names such as NOTICE_EVENT, NOTICE_PR and NOTICE_MAINTENANCE, but the category enum in News only knows names like EVENT, MAINTENANCE and DEFAULT. Those callers fail to build. They need to compile, and existing values and saved data must keep their meaning.

The category enum nested in News lists MAINTENANCE, IMPORTANT, FAILURE, CAMPAIGN, UPDATE, EVENT, DEFAULT, ETCETERA and a few others. Callers use a NOTICE_-prefixed vocabulary instead. Most of those names mean a category that already exists. I make them aliases (NOTICE_GLOBAL = IMPORTANT, NOTICE_TROUBLE = FAILURE, NOTICE_INFORMATION = DEFAULT, NOTICE_GENERIC = ETCETERA, and so on) so that each keeps the same underlying number. I prefer this to renaming the existing members, which would break every current use. Two names, NOTICE_PR and NOTICE_NEWS, have no counterpart, so they get their own explicit values, 11 and 12. I still need to confirm that no existing member reaches those numbers. Uuid and AbstractBanner get the same treatment.

Aliases have side effects. Enum.ToString or GetName on a shared value can return either name, so I need to check whether News saves or compares categories by name. A switch with case labels for both EVENT and NOTICE_EVENT no longer compiles. Tests should assert that each alias equals its target, and that NOTICE_PR and NOTICE_NEWS cast to 11 and 12 and differ from every other member.